A scrollable holder settles in the wrong place in two cases. One is when its panel is not at the world origin. The other is when its first child does not start at zero. For example, if the row of items is shifted right and the panel is moved aside, releasing a drag past the last item does not bring that last item to the panel's centre. The Y direction has the same kind of problem, and the slot size can come from the wrong item. The holder should settle within its own row wherever the panel sits. Menu arrows should also never leave a holder stuck ignoring input.

In scrollableHolder the range is built from the children's min and max positions, scaled, and then mirrored. The comment says that items at x 0..6 give a holder range of -6..0. The X branch does set min to -max, but it sets max to the old min instead of its negation. That only works when the row starts at zero. For a row at 2..8 it yields -8..2 when it should yield -8..-2. The Y branch has the mirror mistake: it sets min to max without negating it. Y also subtracts deltaPosition.y from max, while X adds deltaPosition.x, so Y's range is offset the wrong way. The slot-size check compares each child's scale against childrenLength, not against childrenScale. So the result is whichever qualifying item comes last, not the largest.

The clamp on release reads this.transform.position, which is in world space. min and max are in the holder's local terms, so once the panel is moved aside the clamped value is off by the panel's offset. Reading localPosition fixes that, and I keep the rounding to the nearest slot as it is. I'm fixing the negation and sign errors where they happen instead of adding special cases for a nonzero start. A proper mirror covers every start position, and the zero-start case keeps the same result.

ScrollMenu has a related problem. Its stopIgnoreInput coroutine reads selectedMenu again after the wait. If the menu changes in between, the original holder stays blocked. I'll pass the holder into the coroutine and clear ignoreInput on that holder.

A test should move the panel aside and shift the first items right by 2. It should then check that the holder starts at -2 local. After a drag past the end and release, it should settle at -8 with no errors. Y probably deserves a similar check.